Several readers declare `data` as a new empty `List<uint>` and then immediately overwrite it with the record returned by `CIO._FileRecord` or `CIO._MFileRecord`. This applies to both the file-stream and memory-stream paths. The throwaway allocation is pointless and clutters the code. Clean this up without changing what gets read.

In `ReadFromFileStream` and `ReadFromMemoryStream`, `data` starts as `new List<uint>()`. The rectangle is read next, and then `data` is reassigned to whatever `CIO._FileRecord(fs)` or `CIO._MFileRecord(ms)` returns. The empty list is never read, so it is a dead allocation. It also makes a reader wonder whether the list is meant to accumulate something. Another reader class has the same two-step pattern right after `_UTF8PascalString` and `_MUTF8PascalString`, so I'll fix those sites too.

I'll declare `data` at the point where the record is read and initialise it from the call directly. I'll leave the call order alone: `_RectData` and `_MRectData` still run first, then the record read. Both consume the stream in sequence, so moving the declaration above them with an initialiser would be wrong.

No behaviour changes, and the later `data[...]` indexing sees the same list as before. Any existing round-trip reading tests for these classes should pass unchanged.